The skin-spawning code in SkinsManager casts every Instantiate result with "as GameObject", even though the skin prefabs appear to be GameObjects already. The casts are redundant noise repeated across two dozen nearly identical branches, and they make the code look as if a type conversion could fail silently and leave MySkin null. I want these calls to read cleanly without the casts. Every skin id, the parenting to Proj, and the local position and scale reset must behave exactly as they do today.

The spawning block reads the "skin" preference, with a default of 2, in a series of independent ifs. There are branches for ids 1 to 8, 11 to 18 and 31 to 38, and the ids 31 to 38 map to CSkin1 to CSkin8. Each matching branch instantiates the corresponding prefab and writes "as GameObject" after the call. It then sets the clone's parent to Proj, zeroes its localPosition and sets its localScale to one. An id outside those ranges spawns nothing and leaves MySkin null, as the existing comment says.

The "as GameObject" is only meaningful when the argument is typed as the base Object. In that case the non-generic Instantiate returns Object, and the downcast is needed to assign to MySkin. If Skin1 through Skin18 and CSkin1 through CSkin8 are declared as GameObject, which is probably the case, then overload resolution picks the generic Instantiate<T>. That returns a GameObject directly, and the cast does nothing except add clutter and an IDE hint on every line. I still need to confirm the field declarations before relying on this. If any of them is declared as Object, dropping its cast turns that line into a compile error, and that field would need retyping instead.

The other thing the cast does is hide intent. An "as" cast yields null on a type mismatch instead of throwing. A reader might therefore think a wrong prefab type could quietly produce a null MySkin, and the very next line would then fail on MySkin.transform. With the generic overload, the type is fixed at compile time, so that scenario cannot arise. The code says more honestly what actually happens.

The repetition strongly suggests a bigger refactor. The 24 prefabs could go into an array indexed by id, or a lookup could replace the chain of ifs. That is tempting, but it would change the serialized inspector fields and could break prefab references set up in scenes. It would also mix a behaviour-sensitive restructuring into what should be a pure cleanup. I am keeping this to the casts alone and leaving the branch structure, the parenting and the transform resets untouched. The ids also stay the same, and they must keep matching whatever the _CSkin methods write.

On edge cases, a prefab field left unassigned in the inspector makes Instantiate throw in both forms, so nothing changes there. Unknown ids still reach no branch and leave MySkin null. Setting transform.parent still keeps world position, which is why the local resets that follow remain necessary, and I am not touching those lines. No other file needs to change, provided the field types check out as GameObject.

A test, if one exists for this script or gets added, should set each valid id in PlayerPrefs and run the spawn. It should then assert three things: MySkin is a clone of the expected prefab, its parent is Proj's transform, and its localPosition is zero and its localScale one. It should also check the default of 2 when no preference is stored, and that an id such as 9 or 30 leaves MySkin null. Since this is meant to be behaviour-preserving, the same assertions should pass before and after the cleanup.